The KC112 scenario fills the first time step's cell list while the settings object is still being built, so it picks up the cells from the previous settings value rather than the new container's. The NR cell band filter also excludes a value produced by an unclear cast instead of the plain "no band" entry. Time steps should carry the new container's cells, and the filter should drop NrBand.None.

Right now the TimeStepSettings inside SubTests sets Cells from Settings.CellSettings.Cast<TimeStepCellSettings>().ToArray(), and this happens inside the object initializer whose result is assigned to Settings. C# runs the whole initializer before the assignment, so that read still sees the old Settings, not the container being built. The time step ends up with stale or unrelated cells. Moving the Cast into the initializer's own cell list is not an option, because the initializer cannot refer to the object it is creating. So I'll leave Cells unset there and assign Settings.SubTests[0].TimeSteps[0].Cells right after the assignment finishes. At that point Settings is the new container. Indexing [0] works because SubTests and TimeSteps are each built with exactly one entry. The Cast still throws InvalidCastException if any cell entry is not a TimeStepCellSettings. Sibling KC112 scenarios have the same pattern and need the same fix.

The NR band filter compares each band with (NrBand)AutoOperators.Auto. It is unclear what band value that cast produces. The intent is to exclude the empty band, so comparing directly with NrBand.None states it plainly. A test should check that the first time step's Cells match the new Settings.CellSettings, and that NrBand.None is never offered as a band.